Converting a UTC time into a zone's local DateTimeOffset sometimes gives the wrong offset around daylight-saving changes. During the repeated autumn hour the result can point to a different instant, an hour off. The offset should always match the actual UTC moment being converted.

Right now the helper rebuilds the zone-local wall-clock time as normalizedDate with Kind unspecified, then asks timeZone.GetUtcOffset for that local value. An unspecified DateTime is read as a time in the zone itself, and a local wall time does not always identify one instant. In the fall-back hour the same clock time happens twice, and TimeZoneInfo gives one fixed answer, probably the standard offset, no matter which pass we are in. For the first pass, the DateTimeOffset we build ends up an hour away from the original instant.

The fix is to take the offset from the UTC instant the method already holds as utcTime, not from the wall time. I wrap it in DateTime.SpecifyKind with DateTimeKind.Utc because its Kind may be unspecified, and then the zone would read it as local time again. normalizedDate stays the local part of the result, so milliseconds are still dropped. A test should take UTC instants on both passes of a repeated hour and check that each result has the matching offset and converts back to the same UTC second.